When the top tag menu is hidden, it fails to rebuild its items after an event ends. This happens because the home page scrolled to the top keeps it inactive. Menu and event items built while their object is inactive get no click handler, or fail outright. Hidden menus should rebuild and keep working clicks.

Each item setup in SelectTagMenuDialog looks up the button with obj.GetComponentInChildren<Button>() and then attaches OnClickMenu or OnClickEvent through ClickEventListener. The no-argument overload only searches active objects. When the TopTagMenu is inactive, the instantiated items are inactive too, so the lookup returns null. btn.gameObject then probably throws, and either way no handler is attached. This matters because ZMainListViewPageMain hides the top menu while the list is scrolled to the top, and the menu must still rebuild, for instance when an event ends.

The smallest fix is to pass true so inactive children are searched. Both the menu item path and the event item path need it. Activating the menu just to build it, or deferring the build until it shows, would add state for no gain. A test should instantiate the TopTagMenu from the home dialog prefab and deactivate it. It should then trigger a rebuild as the event ends and check that the items exist with click handlers.